The console exit handler holds the shared instance list lock while it terminates every registered instance, so a slow or re-entrant terminate can stall other threads that create or dispose helpers during shutdown. Shutdown should complete without depending on lock ordering.

Right now the console control handler takes `_Instances` and calls `DoTerminate` on each instance while still holding that lock. `Dispose` needs the same lock after it pulses `_SelfDisposed`. The only thing preventing a deadlock is a comment asking `Dispose` to pulse first. Any code path that reaches the `_Instances` lock from another thread while a terminate is running will block until every instance has finished. That includes other helpers disposing or new ones registering. If a terminate ends up disposing an instance, the list probably changes while it is being enumerated. I want the handler to copy the list into an array under the lock, release the lock, and then terminate each instance from that copy.

I prefer a snapshot over juggling lock order, because it removes the ordering rule entirely. The comment in `Dispose` should then just explain that the pulse releases a waiting handler. There are edge cases. An instance can be disposed between the snapshot and its `DoTerminate`, and I still need to check that `DoTerminate` copes with that. Instances registered after the snapshot are not terminated. A test should show that a terminate which disposes or creates a helper on another thread finishes without hanging.